The resume settings defaults are written as bare literals in several places instead of coming from the one set of default constants that already exists. The options form hard-codes the checkbox defaults (true), the save-frequency range (1 to 10) and its default (2), the disk-save default (4), and the range labels. The code that starts the save timer and decides whether to confirm or restore repeats the same values. Two of the default constants are also misspelled. All defaults should come from one place so the form and the runtime cannot drift apart, with no visible change in behaviour.

When the options form loads, it reads ConfirmResume and RecoverPosition with a fallback of true. It sets the memory save bar to a range of 1 to 10, reads SaveFrequency with a fallback of 2, and derives the disk bar's range from that value, from 1 times to 10 times it. It then reads SaveToDiskFrequency with a fallback of 4. The localized end labels of the memory bar are formatted with the literals 1 and 10. The runtime side repeats the same fallbacks: true for the confirm and recover checks, and 4 and 2 when building the timer. The defaults class already declares the 1 and 10 bounds, the 2 and 4 defaults, and the boolean defaults. Nothing actually reads those constants, though, so changing a default there would quietly leave the form and the timer disagreeing.

The problem is partly that the two default-value constants are misspelled, as SaveFrequencDefaultValue and SaveToDiskFrequencDefaultValue. Nobody wants to reference names like that. I'll correct the spelling in the defaults class first, then point every fallback and bound at the constants. Their values stay at 2 and 4, so the behaviour does not change. Any other reference to the misspelled names would break at compile time. That is probably none, but a project-wide search should confirm it.

One thing I am deliberately not doing is using SaveToDiskFrequencyMinValue and SaveToDiskFrequencyMaxValue for the disk bar. The defaults class describes that range as 1 to 10, but the form bounds the disk bar relative to the memory value, from the memory value up to ten times it. Switching to the fixed constants would change the allowed values, not just tidy them. So the disk bar keeps its derived bounds and the multiplier of 10 stays as it is. Only its fallback of 4 moves to the constant. The comment noting that 4 falls inside the default range of 2 to 20 still holds.

The load code depends on ordering. Minimum and Maximum are set before Value, so an out-of-range stored value throws and ends up in the catch. That order stays. Using constants for the bounds keeps the 1 to 10 check identical. The end labels should use the same min and max constants, so the text always matches the bar. The existing comment about the memory bar being fixed at 1 to 10 stays accurate. The direct call to barSaveFrequency_Scroll afterwards is untouched.

A test should check that, with no stored settings, the form's checkboxes, bar values and bounds equal the constants in the defaults class. It should also check that the end labels are formatted with the min and max constants. A second check should confirm that the timer interval with no stored SaveFrequency is the default constant times 1000 ms, and that confirm and recover fall back to the boolean defaults. An out-of-range stored SaveFrequency should still land in the catch as before.